In the login view model, the local variable that holds the result of a biometric check is named `touchresult`, in both the first-login flow and the biometric sign-in flow. The name suggests Touch ID only, but the helper also covers other biometric methods, such as face recognition. That misleads anyone reading or maintaining the code. I want both places to use a name that matches what the value actually is: the outcome of a biometric validation. Behaviour, alerts and the cancel handling must stay exactly as they are. This is a readability cleanup only.

There are two spots in the view model that await a call on `BioMetricHelper` and keep the result in a local called `touchresult`. One calls `ValidateIdentityOnFirstLogin` when `UseBioMetrics` is on during the first sign-in. The other calls `ValidateBioMetricsAsync` in the biometric login path, after `RetryButtonIsVisible` is set. In both, the code branches on `Authenticated`. On the failure side it compares `ErrorMessage.ToLower()` against the lowercased Cancel button text, so that no alert appears when the user cancels. Otherwise it shows `DisplayAlert` with the biometric error title and the message. The only problem is the name. Everything else about the class, including the `UseBioMetrics` property and `SetUseBioMetrics`, already says "biometric," so `touchresult` is the odd one out and hints at a fingerprint-only feature.

I'll rename the local to `bioMetricResult` in both methods. The capital M matches the existing `BioMetricHelper` and `UseBioMetrics` spelling, so the file reads consistently. I considered something shorter like `result`. But the first-login method already uses `result` for the login response, since it passes `result.Value` to `SetUserToken`, so that name would clash and confuse. Both variables are method-local, so no other file refers to them and nothing else has to change.

This is a pure rename. I'm deliberately not touching the cancel check, the token handling, or the alert calls, so the logic stays the same. A search for any leftover `touchresult` in the file is worth doing, so that no use is missed and the build still succeeds. No new test is needed. Any existing tests around the biometric login flows should keep passing unchanged, because the value's type and use are the same as before.